When the bump bar config file has no ConnectionString element, loading the config throws instead of falling back to defaults. A missing connection string should be handled like a missing or unreadable part. It should get the default port settings, and those should be written back to the file.

ParseConnectionString calls Split on ConnectionString straight away. When the config XML has no ConnectionString element, the property stays null, so loading fails with a null reference. The existing comment even says so. Missing trailing parts already fall back to per-field defaults, so "COM3,9600" still gives 8 data bits, no parity and one stop bit. Only the wholly absent string is unhandled. The simplest fix is to substitute DefaultConnectionString when the value is null, before splitting. Everything downstream then runs unchanged, and Save persists the default so the file becomes complete. I could add a null branch that sets each field to its default separately, but that would duplicate the defaulting, and the default string would not reach the file.

I also rewrite the comment to describe the new behaviour. In TestMissingOrInvalidPartsTakeDefaults I add a case that loads the setup XML with the ConnectionString element stripped. It should check that the port is COM1 at 1200 baud, that the handshake is RequestToSend, and that the written file contains the default "COM1,1200,8,N,1" string.